The example's map has too few rounds. Its locations open at rounds 4 and 8, but the game only has the example's own levels, so the later locations have no rounds behind them and the map tests can't reach them. The levels also have no pre-level boosters, so the level details menu shows none. Every location needs playable rounds up to the one after its door. Each level without its own boosters should show three that can be tapped to buy.

Right now the map scene setup describes locations that start at rounds 4 and 8. It relies on gc.rounds holding whatever RoundScene.Fill put there, which is only the example's levels. So the round after the last door has no level to open. I'll pad gc.rounds with copies of the first level until its length exceeds the largest startRound from Locations(). Reading that bound from Locations() instead of hardcoding a count means the padding follows if a door moves. The copies are plain references to rounds[0]. That is fine because a round prefab is instantiated per play.

For the boosters, I build three prefabs, booster_lev_1 to booster_lev_3. Each gets a sprite, a BoxCollider so a tap hits it, a BoosterLev with numbooster set to its place in the set, and a hidden "bb_done" child that marks the booster as bought. I assign them only where boosters_lev is empty, so a level that defines its own keeps them. The closure captures i inside the builder. I should check that B.Prefab runs the builder right away and not later, or every booster would end up with numbooster 4. Tests should show that the last location's first round opens, and that the level details show three boosters whose tap opens the buy menu.